The HTML field parser returns the wrong thing in several places. With "include tag in output" switched on, a field comes back without its tag, and with it off the tag is included. A field that should yield one value is reported as a multiple match. Two checks that return true/false report success when they hit an exception, which hides real failures. The custom XPath helpers for lowercasing and for stripping spaces declare a boolean result although they produce text. One helper that takes extra optional arguments rejects calls that supply them. All of this should behave as documented.

The two node-extraction paths in this parser share the same structure. They select nodes, then either loop over every node or take only `nodes[0]`, and in each case they check `include_tag_in_output`. At present the true branch adds `InnerHtml` and the false branch adds `OuterHtml`, which is backwards. `InnerHtml` leaves out the element's own tag and `OuterHtml` keeps it, so the flag does the opposite of what its name says. The fix is to swap the two calls in all four places. I am not changing the meaning of the flag, because its name is the contract users configure against.

The first-node branch in both methods also sets `result_type` to `ResultType.MultipleMatches`, even though it adds exactly one value. That is probably a copy from the loop branch. It should be `SingleMatch`, so that anything downstream that branches on the result type treats a one-value result correctly.

Two small methods that return a bool end in a bare `catch` that returns true. That turns any failure into a positive answer, and the caller cannot tell "yes" from "something broke". I could return false instead, but that only hides the error in the other direction. Rethrowing with a bare `throw` keeps the original stack trace and lets the caller's existing error handling decide what to do. I still need to check the callers of these two methods to make sure they can cope with an exception now escaping. In the extraction methods themselves there is already a `catch (Exception ex)` around the work.

In the custom XPath function classes, the lowercase function and the remove-spaces function override `ReturnType` to `XPathResultType.Boolean`, but their `Invoke` returns a string. The XPath engine uses the declared type to decide how to coerce the result inside comparisons, so declaring Boolean can turn every non-empty string into true. Both should declare `XPathResultType.String`. `ConvertToString` may also return null, and calling `.ToLower()` or `.Replace(" ", "")` on null would throw inside the expression. Falling back to an empty string with `??` keeps the expression evaluating. The early `return false` in those `Invoke` methods remains and still returns a boolean from a function now declared as String. I am not touching it here, but it needs a look.

The third function class overrides `Minargs` as 1 but has no `Maxargs` override. The function resolver probably uses Maxargs to match a call, so calls that pass the optional extra arguments fail to resolve. Declaring a maximum of 3 lets one, two or three arguments through, and the body still needs to handle each of those counts.

Tests should pin several behaviours. With the flag on, an extracted value includes the element's opening and closing tags, and with the flag off it does not. This should be checked for both the all-matches path and the first-match path, in both extraction methods. The first-match path should report `SingleMatch`. The two bool helpers should propagate an exception from bad input instead of returning true. An XPath predicate that compares the lowercased or space-stripped text against a literal should match only the right nodes, and a null argument should not crash it. The three-argument form of the third function should resolve and evaluate.